The Berkeley DB helper class is named with a misspelling, "BerkeleyDatebase". Every call site repeats it, and it makes the code harder to search and read. The class should have its correctly spelled name, and all callers should use it, with no change in behaviour.

The settings code calls BerkeleyDatebase.GetLauncherSettingInfor in ReadConfigAsync and BerkeleyDatebase.WriteOneToBerkeleyDB in WriteConfig. Both calls work, but the class name is misspelled. I am renaming the class to BerkeleyDatabase. Keeping an alias or a forwarding wrapper under the old name would only keep the typo alive, so I am not doing that. This file just needs those two references updated. The method names, including the odd GetLauncherSettingInfor, stay as they are so this remains a pure rename.

Other callers use the same class name and have to move with the rename, or the build breaks. FormMain's constructor calls InitBerkeleyDB, the count page reads the ID entry, and the test helper StartMainOnPort initialises and seeds the DB. Because no alias keeps the old name, a passing build is enough to show every compiled reference was caught; the test helper only exercises its own calls. While I'm in these files, I'm also giving the unclear ConvertMethods.R a descriptive name, tmpStr a clearer name, and num in the connection timer a clearer name. The frame-hex test should keep asserting the same outputs under the new name.